The install, documents, wizard, backup and per-instance temp folders are built by gluing strings together with hard-coded backslashes. That only works where the separator is a backslash. It is also fragile: the temp slot path has to strip a trailing backslash by hand to avoid doubling it. I want these folder paths composed in a platform-neutral way, each still ending in a separator so existing callers that append file names keep working. On Windows the resulting paths should stay the same. The configuration class should also allow members to be declared in other files, so related features can live alongside it.

Config assembles several default folders with literal "\\". The install folder is the assembly's directory plus "\\". The per-user folder is the Personal folder plus "\\Tally System Console 3\\". The wizard and backup defaults append "Wizards\\" or the backup name plus "\\". In the temp slot search, the local temp folder path is made absolute with GetFullPath, trailing backslashes are trimmed, and then the remote temp subfolder and "Temp" plus the slot number are concatenated with more backslashes. All of this assumes Windows separators, and the trim-then-append dance exists only to avoid a doubled separator.

I'll switch to Path.Combine for joining segments and Path.DirectorySeparatorChar for the trailing separator. I won't use Path.Combine alone, because it doesn't add a trailing separator. These values are later used as prefixes: InstallFolder + "Wizards", appData + the backup name, and the fid folder passed to Utils.ConcatenatePathAndFile. The trailing separator has to survive. Path.Combine already copes with a base that ends in a separator, so the manual TrimEnd becomes unnecessary. One thing to keep in mind is that Path.Combine drops earlier segments if a later one is rooted. REMOTE_TEMP_SUBFOLDER is a relative subfolder name, so that should not bite, but I'll confirm it carries no leading separator. The three-argument Path.Combine needs .NET 4 or later, which the project probably targets already.

Making Config partial lets another file add members to it without touching this large file. Other code that probably wants this includes the temp slot cleanup, which reads Config.TempSlotsFolder and Config.ProcessIDFileName. Where those members end up still needs a look, and I need to make sure nothing declares them twice. Any other hard-coded backslash concatenations elsewhere in Config are worth a sweep too. The cleanup code already appends Path.DirectorySeparatorChar to slot paths, which matches the convention I'm adopting here.

A test should pin down several things. On Windows, the install, documents, wizard, backup and slot paths should come out as the same strings as before. Each path should end in exactly one separator. A BaseLocalTempFolder given with or without a trailing separator should produce the same slot folder with no doubled separator. The slot folder for a given fid should be the full temp path, then the remote subfolder, then "Temp" followed by the number, so that claiming a slot and the later cleanup agree on the location.